Once control detection adds image links for the project's ground control points, the control points still carry their old link counts. The processing flow then believes control is still unlinked, and what the user sees and saves is out of step with the links. Each point's link count should match the links it really has.

Detection brings image links in through the GDB service: it adds the links to ImageLinksCollection and saves them. The points in ControlPointCollection keep their own ImageLinks count, and nothing updates it afterwards. The detect control task probably decides whether it must run by looking at those counts, as its test suggests, so stale zeros would make it look like linking never took place. I am adding a static helper to ControlPointService. It groups the image points by ControlId, counts them, and for each control point calls UpdateImageLinkCount whenever the count is different.

I recount from the full collection instead of adding the imported number, because that stays correct when points already had links and when the step runs again. Image points with a null ControlId are skipped, and a point with a null Id gets zero. A null project or a null ControlPointCollection returns straight away. SaveGroundControl runs only when some count changed, so the file is not rewritten for nothing. The work is synchronous, so I return a completed Task so it fits with the async callers. The task or output that drives detection still has to call this after the import. A test should check that the counts match the links, that points with no links end at zero, and that nothing is saved when no count changes.